Return codes across the codebase are inconsistent. Each area of the code names its ResultStatus values differently: BadParameter, OK and Fail here; SE_ERROR_BAD_INPUT_PARAMETER and SE_SUCCEEDED in one utility; RST_INVALID_PARAMETER and RST_SUCCESS in another; InvalidArgument, Succeeded and Failed; BadInput. Callers cannot rely on one set of names to check for success or bad input, and the mix makes the code hard to read and maintain. The geometry collector in this file, along with the others, should report success, invalid input and failure through one shared naming convention, and behave exactly as it does today.

This class collects geometry and profile points. Its add overloads take curve arrays, curves and points. Its init overloads set up a curve and an up vector from a line, a curve or an element. Every guard returns ResultStatus.BadParameter. Every success path returns ResultStatus.OK. One path, the last return of the element-based init, returns ResultStatus.Fail. Callers compare against these names too, for example the check on mFaceGeometry.add(face) and the check on RrxGeometryUtils.createNewLine(...).

The other files show the real problem. ResultStatus is being settled on one vocabulary: kOk, kInvalidInput, kFail, plus a few more specific values such as kInvalidData and kNotImplementable. Older names from several conventions are going away, including SE_*, RST_*, BadInput, InvalidArgument and Succeeded. Once the enum carries only the unified names, this file will not compile unless it follows. So the work here is mostly mechanical, but it has to be complete.

The mapping for this file is simple. BadParameter becomes kInvalidInput, OK becomes kOk, and Fail becomes kFail. I keep a one-to-one mapping and do not reclassify anything, because the goal is consistency, not new semantics. Some guards check derived values rather than caller arguments: the result of mCurve.Project, the derivatives from ComputeDerivatives, and the unbound axis line. I could argue those deserve kInvalidData or kFail. But reclassifying them would change what callers see for the same failure, and the existing code treats them all as bad parameters. I keep kInvalidInput throughout. The one kFail stays where Fail was: the last return of the element-based init.

The comparisons also need care. The checks against mFaceGeometry.add and createNewLine must compare to kOk. If I miss one, it either fails to compile or, worse, compares against a stale alias if one survives. That would quietly stop faces from being accepted or lines from being built. I also check the method further down the file that calls base.add(profiles) and returns OK; it needs kOk. None of the control flow changes. Clamping, sign handling, reset() calls and the 10000000000-unit line extension all stay as they are.

Beyond this file, every caller that tests these return values needs its comparisons updated. I will search the project for each old name so that no reference remains. Some of the other files already show related cleanup, such as dropping a using NameValuesKeystrokes line. That probably ties to where the old values were defined, and it still needs a look.

Tests should pin down the observable contract, not the spelling. For the collector: add(null curve), add(null point), init with a null curve or vector, and init(null element) should each return kInvalidInput. A valid init(curve, vector) followed by adding a point should return kOk and record a profile point. An element whose category qualifies and that has a location curve should return kOk, with the up vector forced to BasisZ. An element that reaches the last return of the element-based init should return kFail. For a face, a closed curve array should be added only when its face is accepted, so the collected outlines stay in step with the faces.